The virtual disk record store keeps a redundant copy of its constructor path in a private field and spells out the 4 MiB size cap on the registry file as a raw literal. Elsewhere, size limits such as the minimum capacity are being moved into the shared disk policy. The store should read the path directly and express its size cap through the policy's unit, so that limits are defined in one place and the store's behaviour stays the same.

Today VirtualDiskStore takes `path` through a primary constructor and immediately copies it into a mutable field `file`. Every use goes through that copy: the existence check, the FileInfo length check, the read stream, the directory creation, the temp-file name, and the final File.Move. The field is never reassigned here. It only adds a second name for the same value, and in principle it invites someone to change it. The size guard is written as 4L*1024*1024, a literal that duplicates the MiB unit the policy type seems to own. Other code is probably swapping raw byte counts like 134217728L for named policy members at the same time.

I drop the field and use the captured `path` parameter everywhere. I rewrite the cap as 4*VirtualDiskPolicy.MiB. For that to keep its meaning, MiB has to be a long, or the product has to stay a 64-bit comparison against FileInfo.Length. I still need to check how MiB is declared. If it is an int, the value fits, but I want the type to be clear. I considered making the cap itself a policy constant, but it is a store-specific limit, so expressing it in the shared unit is enough.

Nothing else in the logic changes. The lock, the validation of Ids and the OwnerSid and ImagePath lengths, and the temp-file-then-move write all stay as they are. A test should pin down three things. A file at exactly 4 MiB loads. One byte more throws InvalidDataException. Saving still writes to and replaces the same path.